When the starter pack offer has less than a day left, the store's countdown shows a garbled timer instead of the hours remaining. On its final day it should read like the other days, as "0 Days" followed by the hours, minutes and seconds left.

In StarterPackManager, the countdown takes expiry minus DateTime.Now, converts it with the default TimeSpan ToString, splits the result on '.' and writes the first piece, then " Days ", then the second piece into expTimer. That works while a day or more remains, because the default form is like "2.03:04:05.1234567". With under a day left there is no day part, so the string starts "04:59:59.", and the split puts the hours in front of "Days" and the fraction after it. I could branch on the Days property of the span, but fixing the format is simpler. With d\.hh\:mm\:ss, days always lead (0 on the last day) and no fraction is printed, so the existing split and concatenation stay as they are. I'll reword the comment to describe both cases.

For the test, I set StarterPackTime to 1 and store ExpiryDate five hours ahead, written with the invariant culture. Then I load the menu and check that expTimer starts with "0 Days 04:59:". I match only the prefix because the seconds drift between setting the date and reading the text.